The page-format choices in DiGen stop at a medium layout. There is no format that gives one month per page, which is what people want for a slim monthly planner. Please add a "Short Form (1 Month per Page)" choice to the Page Format group, alongside the medium, long and extra-long forms. It should behave like its siblings: picking it sets the dates and enables the buttons, hovering it shows a sample page, and reset clears it. Its date range should cover whole calendar months, and the preview should show one page per month.

Today the Page Format group box holds three radio buttons: rbtnMedForm at the top, then rbtnXLong, then rbtnLongForm. Each has its own CheckedChanged handler. The handler sets printFormat (rbtnXLong uses 4), resets startDateInUse to DateTime.Today, then calls setDates and turnOnButtons. Each button also has MouseEnter and MouseLeave handlers that show and hide the sample image in pbPageImg. The reset routine unchecks every format button and disables gbxStartEndDates. Its comment explains that until a format is picked, the end label shows the end of next year while endDateInUse still holds today.

What's missing is a fourth, smaller format of one month per page. The least surprising way to add it is to copy the existing pattern: a new rbtnShortForm field, created with the others in InitializeComponent, added to gbxFormat.Controls, and given its own rbtnShortForm_CheckedChanged handler that sets printFormat to 1 and otherwise does what the XLong handler does. I could fold all four handlers into one method that reads the format from the sender. But every other button has its own handler and its own hover pair, so following that pattern keeps this change small and easy to read. Because the buttons share one group box, they stay mutually exclusive.

Short is the smallest format, so it goes at the top of the group. Its location is (20, 20), and the others move down: MedForm from 26 to 44, XLong from 56 to 68, and LongForm from 82 to 92. Its TabIndex is 2, ahead of MedForm at 3, LongForm at 4 and XLong at 5. Two things still need a look. LongForm now ends lower than before, so I should check that the group box is tall enough to hold it. I should also check that the tab order reads sensibly against the new visual order. The reset routine must also set rbtnShortForm.Checked to false, or a stale selection would survive a reset.

The wiring refers to onHoverSFShow and onHoverOutSFShow. Those handlers have to exist in the code-behind, probably showing a short-form sample image in pbPageImg and hiding it again, the same way the other hover pairs do. The bigger question is printFormat 1. I need to confirm that setDates, the end-date picker and the page-count and print code all handle a format of 1 as whole months. That means the start snaps to the first of the month and the end snaps to the last day of the month. If any of that code branches only on 2 to 4, I have to extend it.

Edge cases sit mostly in the month arithmetic. A start in the middle of the month must move back to the 1st. An end date picked partway through a month must round up to that month's last day, however long the month is, including February. I also need to make sure that choosing the format again, or switching between formats, resets the start to today the way the other handlers do.

The test should choose rbtnShortForm. It should check that the start label shows the first of the current month and the end label shows the last day of the current month. Then it should pick an end date ten days into the month after next and check that the end label becomes the last day of that month. Finally, the preview should report one extra page plus three month pages. The existing hover test can point at rbtnShortForm instead of rbtnXLong, which also checks that the new hover handlers are wired.